The label's custom painting misbehaves with the backslash small-text markup. If a line contains no backslash at all, painting fails instead of just drawing the plain text. With centred or right alignment, the segments after the first shift further right each time, because the alignment offset piles up once per segment. Each paint also creates brushes, fonts and a string format and never frees them, so repeated repaints keep using up GDI resources. Plain lines should draw, segments should sit where the alignment puts them, and painting should release what it creates.

The paint routine splits each line on backslashes into segments. Even-indexed segments use the normal font from fontArray[0] and odd-indexed ones use the smaller font from fontArray[1]. On the first line it measures both heights, using texts[0] for the normal height and texts[1] for the small one. The existing comment admits that every line must contain a backslash. If it does not, texts has one element and reading texts[1] throws. I will measure the small height only when texts.Length is greater than 1. One thing still needs a look. If the first line has no backslash, height[0] becomes non-zero, the "both zero" check never passes again, and height[1] stays 0 for any later line that does contain small segments. Deciding what small-segment placement should use in that case is a separate question from stopping the crash.

The placement drift comes from the segment loop. num is the alignment offset, and the first segment is drawn at num. Each later segment is drawn at (num + num11) minus a small amount, and num11 is then set to (num + num11) minus a constant plus the width. So num is added again on every step. When num is 0 (left alignment) nothing shows. When it is non-zero, each segment ends up one extra num further right. The comment already calls num11 the running x, so I will treat it that way: draw at num11 - 6 or num11 - 3 and advance from num11 alone. That drops the repeated num. I still need to confirm where num11 is first set. It probably starts from num plus the first segment's width. If it does not include num, the first following segment would lose the offset entirely, and I would have to add num once at initialisation rather than on every step.

For resources, every DrawString call makes a new SolidBrush(white). Since the colour never changes, I will create one textBrush right after the fonts and use it for the segment drawing and for the plain-text branch. At the end I will dispose textBrush, brush, format and both fonts. Wrapping each one in a using block would also survive exceptions. But the objects are created at different points across a long method, so disposing them all at the end is the smaller change. I also need to check that brush and format are not stored or reused outside this method before I dispose them.

A test should paint a line with no backslash and show that nothing throws. It should paint a centred multi-segment line and check that each segment's x is its predecessor's x plus the width minus the fixed gaps, with no extra num added. Painting many times in a row should leave the GDI handle count stable.